Saving edited grid data back to the Access database breaks for tables whose key column is not called "id". Deleting a row still filters on "id", so it fails or hits the wrong column. Inserts and updates also break when the key column comes last, because the generated statement ends in a stray comma. The save should work for any key column name and any column order. Separately, ExecuteScalar should release its command when it finishes, as the other helpers are expected to.

The save routine builds three SQL templates. The update and the per-row id lookup use IdName, but delSql is hard-wired to "Where id=". The value appended to it comes from row[IdName] with the Original version, as a deleted row requires. So with any other key name the statement compares the wrong column, and the existing comment even records that mismatch. I'll build delSql from IdName so it matches the update, and correct the comment.

The field list has a subtler bug. Each f gets a trailing comma when c < colCount - 1, which assumes every column up to the last is written. The id column is skipped, though. When it sits in the last position, the column before it still gets a comma and nothing follows, so both the insert column/value lists and the update SET clause end in ",". I could special-case "last written column", but that means knowing ahead which columns are skipped. It is simpler to put the separator in front: add a comma to s only when s is already non-empty. Then a skip in any position, first, middle or last, leaves no stray or doubled comma. For updates the "[name]=" prefix goes onto f after the comma is placed, so the order still reads correctly. I should confirm that s is reset to empty for each row before this loop.

ExecuteScalar creates an OleDbCommand and never disposes it. I'll wrap it in using and return from inside. Exceptions still propagate to the caller, unlike ExecuteNonQuery, which returns the message. Tests should cover deleting a row from a table keyed by a non-"id" column, and inserting and updating rows where the key column is last and where it is first.